A tool window needs its own toolbar built from an action group. Today an action group can only become an action bar through the action manager, so a tool cannot show the group's actions as buttons in its own window. The toolbar should show the group's actions in the group's order.

ActionGroup keeps its children in myActions, in order. Besides the ContentsChanged notifications, it offers nothing for turning that list into toolbar buttons. The manager can build an action bar through ActionBarManager.CreateActionBar. It also needs a way to build a local toolbar for a given control. That toolbar, LocalToolBarWithAction, takes the group as IInternalActionGroupBase. So ActionGroup has to implement that interface and hand back one ToolBarButtonWithAction per action, in order.

I implement CreateToolbarButtons explicitly so it stays off the public ActionGroup surface. Each child is cast to ActionBase because that is what the button takes. A separator or nested group that is not an ActionBase would throw, and that still needs a look. An empty group gives an empty array. The manager casts IActionGroup to IInternalActionGroupBase, so any other IActionGroup implementation would fail there too. A test should check the button count, the order, and the action each button carries.